Two Eurocode joint resistance checks for hollow-section braces give wrong values. At exactly 60 % overlap, the overlapped-joint brace resistance uses the wrong branch. The chord-face resistance for β ≤ 0.85 is returned without the γ_M5 partial factor, which overstates capacity. Both should match the standard so the design checks stay conservative.

In the overlap branch, the simplified formula that uses the brace's own width b_i in place of b_eff is taken only when Abs(lambda_ov) > 0.6. So a joint at exactly 60 % overlap falls through to the lower-overlap formula. The rule should apply from 60 % on, so I change the test to >= 0.6 and reword the comment to say "from" instead of "above". The sibling return in that branch already divides by gamma_M5. Separately, the chord-face expression used when Abs(beta) <= 0.85 returns k_n·f_y0·t_0²/(1.85−β)/sinθ·(…) without dividing by gamma_M5. That makes it a characteristic value while the other resistances are design values, so any minimum taken across failure modes is biased. I add the division there and leave the 0.0 fallback for β > 0.85 as it is.

Tests should pin lambda_ov = 0.6 exactly, plus values just below and just above it. They should also check the β ≤ 0.85 result against a hand value divided by γ_M5, including β = 0.85 itself. Callers that combine these modes probably need a look.